LoginViewModel takes the concrete PageFactory as a constructor dependency, so it cannot be given a substitute factory, for example in tests. Other view models have the same coupling. The goal is for these consumers to depend on the page-factory abstraction instead. The file's unused usings should also be cleaned up while it is being touched.

Right now LoginViewModel stores a PageFactory field and receives a PageFactory through its constructor. That ties the login flow to the concrete implementation. A test or an alternate registration cannot substitute page creation without constructing the real factory and everything it needs. I am switching both the field and the constructor parameter to IPageFactory. The call sites should not change, assuming the interface exposes the same members the view model uses, and I will check that. I am not wrapping the factory in some other abstraction, because the interface is the contract the rest of the code is moving to, including the officials view model that resolves IPageFactory through ServiceLocator.

The container also needs IPageFactory registered, and I still have to confirm that against the DI setup. Without it, constructor injection fails at runtime rather than at compile time. While I am in the file I am removing the Polly.Retry, Managers.Strategies and Messages usings, which look unused. A test should build LoginViewModel with a mock IPageFactory and check that navigation asks it for the expected page.